When pictures are imported in place, so the files stay where they are and are only registered, the date correction chosen in the import settings does not reach the registered picture. A user who asks for a specific date and time, or a time zone correction, gets the picture registered with its old date. Date correction should apply to whichever file ends up registered: the copy when copying, and the source file itself when importing in place. Without that, the import setting silently has no effect in this mode.

In import mode the item path calls `_mediaImportAccess.PrepareFileImport(srcFilePath, FileMetaData)` and then `Import()`, so the registered file is the source. The date correction block after it, guarded by `IsCanceled == false && IsLowDiskSpace == false`, passes `destFilePath` to `FileDateCorrection.CorrectFileDate` in the time zone branch, and probably to the other correction types in the else branch too. Nothing in the import branch sets `destFilePath`, so it probably holds an empty value or a copy path that is never written. The comment saying date correction targets `destFilePath` in both modes is therefore wrong for import mode.

The smallest fix is to set `destFilePath = srcFilePath` right after `Import()`. Then every later use of `destFilePath` refers to the file that was really registered, and the correction block needs no mode check. I could instead branch on the mode inside the correction block, but that would spread the same decision across each correction type. I still need to check that no later code treats a non-empty `destFilePath` as a copy that can be cleaned up or deleted. I'll also rewrite the comment so it says the target is the copy, or the source in import mode.

The test should import one in-place picture with `DateCorrectionType.SpecificDateTime` set. It should check that `PerformImport` returns nothing and that the picture itself is registered. Then it reads the picture's date taken back through the metadata service and checks that the read succeeded. I'll compare only the calendar date, because daylight saving can shift the stored time by an hour. The metadata registration has to be initialised first, the way the program does at startup.